The parts-list paging code, like the cable map, terminal assignment and table export paths, works with fields named _f2db9_, _f11f3_ and _fc7a_. From these names nobody can tell which one is the total row count, which is the page size, and which is the page index. That makes the sheet-splitting logic hard to read and review. The fields need descriptive names, with behaviour left exactly as it is.

Right now the parts-list block writes elements.Count into PartsListSettings._f2db9_ before any split, so it keeps the total across all sheets. It treats _f11f3_ as rows per sheet and only pages when that value is above zero. It multiplies ref_circ._fc7a_ by it to get the number of leading rows to drop. If that offset is greater than the count it clears the list, otherwise it removes the range. It then trims the tail down to one page. From that use the roles are clear: total row count, rows per page, and list page index. So I'm renaming them to row_count, rows_per_page and list_page_index, and I'm fixing the comment that quotes _fc7a_.

This is purely a rename. I'm not touching the strict greater-than checks: an offset equal to Count already goes through RemoveRange and leaves nothing. Because the same fields sit on CableMap, TerminalAssignmentDiagram, the _f35ad_ table settings and the circuit's page index, every use has to change together, or the build breaks. That includes the _f2db6_ comparison against the page index. I'm also renaming _f2d86_ to circuit_number where the page identity is read. A test probably just has to confirm the output doesn't change: with rows_per_page 10 and list_page_index 2, rows 20–29 remain, and row_count still holds the full count.